In the launcher's startup routine, the local variable holding the started Node server process is written in snake_case (node_process). Everything else in the file follows C# camelCase conventions for locals, so the name stands out and reads inconsistently. It should be renamed to match the rest of the code, with no change in what the launcher does.

The method declares node_process as null, assigns it from StartNode when no page is already open, and then passes it to KillNode in three places. The first is when the freshly started server fails to open. The second is when WaitForWindow fails. The third is after the window closes. There is also a comment explaining that when an already-running server is reused, the variable stays null and KillNode does nothing. Other locals in the method, such as firstCopy, and the identifiers I can see use camelCase or PascalCase, so node_process is the odd one out. I'll rename it to nodeProcess.

This is a pure rename. Every reference has to change together: the declaration, the assignment inside the try around StartNode, and the three KillNode calls. The comment text that names the variable also needs updating so it doesn't point at a name that no longer exists. The variable is local to this method, so nothing outside it should be affected, though a quick search for the old name elsewhere is worth doing. Behaviour stays the same: the null case for a reused server, the kill-then-StopBrokenCopies order, and the messages are all untouched. There is nothing new for a test to pin down beyond the build succeeding and the existing launch and close paths behaving as before.